In two-player mode, if the timer-mode flag is still set, the spawner also adds single-player timer bindings to every key. These sit on top of the two-player bindings, so popping a popper also changes the shared single-player score. Two-player play should only change the player scores it is meant to.

When the spawner binds keys, it loops over _activeKeys and then restKeys. For each key it calls GetEventInPopperTimer if _modeTimer is set, otherwise GetEventInPopperInfinite if _modeInfinite is set, and it sets _isPositiv to true before each call for the _activeKeys. Nothing in that loop checks _modeMulti. AssignMultiPlayerPoppers has probably already bound every key for the two-player case. So if _modeTimer is left true, for example carried over from a previous scene, each key gets a second, single-player timer binding, and popping it also changes CurrentScore.

The fix is to guard both timer calls with !_modeMulti. The multi-player bindings stay the only ones, and the single-player path does not change. I'm only touching the timer branch, and I'll note the reason in the comment above the loop. A test should build the Multi scene with _modeTimer forced on via reflection, set CurrentScore to 1000, and pop the first front key. It should then check that CurrentScoreJ1 is 100 and that CurrentScore is still 1000.